The receive completion handler in the async connection server tears down a connection in two near-duplicate blocks: one for a receive error and one for the peer closing. I want a single teardown path with unchanged behaviour, so future fixes cannot drift between the two.

Today, when `e.SocketError` is not `Success`, the handler removes the socket from `f_ConnectedContexts` and calls `f_OnDisconnect` inside a try/catch that logs exceptions. It then closes and nulls `e.AcceptSocket`, disposes the event args and returns. A separate block for `BytesTransferred == 0` does the same removal, then calls `Disconnect(false)`, then starts the same `f_OnDisconnect` handling. The rest of that block probably mirrors the error path, but I still need to check it matches before merging. The only real difference is the graceful `Disconnect`.

I'll combine the two conditions into one branch. Inside it, `Disconnect(false)` runs only when `SocketError` is `Success`, because calling it on a faulted socket could throw. This keeps the old precedence: an error with zero bytes never reached the disconnect call, since the error branch was checked first.

Tests should cover both cases. For a peer close and for a receive error, the callback should fire once and the context should be removed. `Disconnect` should be skipped on the error path.